In the built main scene, a room has only a floor. A jump can carry the player up and out past the room's edges without going through a door. Rooms should hold the player so that the only way out is a door, and a jump should never let the player leave early or fall to death. Doors at the ends of a room must still catch a player who arrives mid-jump. The death sequence also draws its black cover at the wrong depth, so the dying player's copy is not shown properly in front of the interface camera.

Right now each room gets a single "Floor" box at y -3, 30 wide and 1 high, tagged "Brick" and on the Physics_Stop layer. Nothing sits above the player or at the room's ends. Once the jump spell is unlocked, the player can probably jump over the room's edge or leave the OutsideBounds trigger and die. The door triggers are 1×1 boxes, so an airborne player can pass above them. I want solid geometry on every side: a ceiling at y 5 and end walls at x -11 and x 11, 1 wide and 9 high. The tag-and-layer setup now repeats four times, so I'll move it into a small helper instead of copying it. I'll keep the floor's size and position as they are.

With walls in place, the end doors must still be reachable. For a door whose spawn direction is LEFT or RIGHT, I'll resize its BoxCollider to 7 high with a center offset of 3 upward, so it runs from the floor to the ceiling and catches a player at any height. Floor and ceiling doors (other directions) stay 1×1. The boss barriers in the other room file get the same treatment, 7 high and raised by 2, so a jump can't clear them either. For PlayerDeath, Game_Data puts the object at z -1. The black mesh needs to sit one unit in front of the interface camera at z -9, so I'll give it a local z of -8.

Tests should pin down that a player jumping repeatedly while walking right through ROOM_A1 never dies and ends up in ROOM_A2. A longer playthrough from the wand to the plant boss door should finish with zero deaths and the expected spells. The death test now has to reach the spikes by walking, because teleporting the player no longer fits with the geometry. It should also check that the dying state ends within a frame limit.